Setting a ReferenceByRef's ActualValue does nothing when the referenced object is a value in a hashed-list property whose key is not a reference, such as a string key. The old reference stays in place without any error. Replacing a reference should work for hashed-list entries whatever the key type, so that the new value ends up stored under the same key.

Today the setter first checks whether the property type implements IList. A hashed list probably implements it as well, since it is a list of entries, so it may be taken down the plain-list path before it ever reaches the handling by key and value further down. That path replaces elements by InternalId, which is wrong for a hashed list. I need to exclude IGerHashedList from the IList branch so the dedicated branch runs. Within that branch, the loop over hl.Keys only keeps the key as keyRef through an "as GerBasicReference" cast. The final check requires keyRef != null, so a match found in a value under a string key is dropped without effect.

My fix is to also keep the raw key object in keyObj for each iteration, drop the keyRef != null condition, and do the remove and re-add with keyObj for value matches. For key matches the current reference-key handling stays unchanged, and there keyRef is non-null by construction. This keeps the "last entry checked is the match after a break" assumption intact. A test should put a reference under the key "k" in a hashed list and set ActualValue to a new reference. It should then assert that GetValue("k") returns exactly the new instance.